In the field-scan grid calculation, the per-image area variables have their names backwards. The one called "height" is built from the image width and used for columns and X steps, and the one called "width" is built from the image height and used for rows and Y steps. A comment warns readers about this, but it still makes the code easy to misread and easy to break when someone edits it. I'd like the naming to match what each value means. The computed grid, scan field, saved settings and motor positions must stay exactly as they are now.

Right now the method works out two float sizes. It multiplies the child image dimensions by the pixel size, divides by the lens magnification and divides by 1000. `ImageAreaHeight` comes from `_ImageSizeWidthChild`, and `ImageAreaWidth` comes from `_ImageSizeHeightChild`. Every later use keeps that crossed pairing. Column count, `CalculatedScanField.Width`, `startX` and the X stepping in the serpentine loop all use `ImageAreaHeight`. Row count, field height, `startY` and the Y stepping all use `ImageAreaWidth`. The arithmetic is consistent, so the results are correct. Only the names are wrong, and the comment about "the swap" is what keeps a reader from getting confused.

The fix is a rename. `ImageAreaWidth` should be the width-derived value and `ImageAreaHeight` the height-derived one. Then every use is swapped so each expression computes the same number it does today. Columns and X use the width: `imgcolcount`, `_ColCount`, the first argument to `TELVINIXSizeF`, `startX` and `currentXPos`. Rows and Y use the height: `imgrowcount`, `_RowCount`, the second constructor argument, `startY` and `currentYPos`. Once the names mean what they say, the comment about the swap is no longer needed and should be deleted. I'm not changing the formula, the rounding or the serpentine ordering.

The main risk is that both names are `float` locals in the same scope. If I miss a swap, or swap one twice, the compiler won't catch it. It would only show up as wrong results with non-square images. So I'll go through every reference in the method carefully, including any below the part I'm focused on, such as values stored on each `ChildBufRowCol`. Those probably need the same swap. For square child images either mistake would be invisible, and that is exactly why the check has to be done by reading each use.

The behavior that has to stay identical is `settings.ScoutFieldCal`. That is what gets saved through `aurora.SettingEntry.Save` under "SystemParameterTELVINIX", and the `TELVINIXSizeF` constructor arguments must still be (column span, row span) with the same values. `_RowCount` and `_ColCount` are still recomputed from the rounded field. As the existing comment says, they can differ from the first counts only when float division lands just past a whole number. That quirk stays, since the expressions are unchanged apart from the names.

A test should use a clearly non-square child image, with different `_ImageSizeWidthChild` and `_ImageSizeHeightChild`, plus a scan field whose width and height don't divide evenly. It should check `_RowCount`, `_ColCount`, the saved `ScoutFieldCal`, and the full ordered list of `MotorPos` values, including the reversed X order on odd rows. These should match what the current code produces. A square-image case alone isn't enough, because it can't tell the two dimensions apart.